Several test classes each keep their own private reflection helpers for reading non-public fields and for finding the scene on top of a SceneManager's stack. The copies differ slightly from one another. The tests should share one implementation, so fixes land in a single place and the suites behave the same way.

Right now one test class has a generic Field<T> that walks up BaseType until GetField finds the name, plus a Top property that reads the "scenes" LinkedList. Another class has a non-generic Field that returns object and needs casts, and its Top goes through SceneTests.Stack. A third reads "scenes" straight off typeof(SceneManager) and "players" off typeof(Level). These are three ways to do one job. The typeof versions only work if the field is declared on exactly that type, and the walking versions fail badly if the name is never found.

I'll put a generic Field<T> and a Top(SceneManager) on GameFixture as internal statics, since every suite already uses that fixture. Then I'll change the callers to use them and drop the casts. The walking loop still hits a null type if the name is wrong. That is acceptable in tests, but worth keeping in mind. Top assumes the list is not empty. The existing scenario tests cover this well enough already, because they check hub identity and level numbers through Top.